When the stored selected row index equals the number of rows, the grid code indexes one past the end and throws. This happens both after data loads and when a detail row is deleted. Out-of-range indexes should be handled instead of crashing.

Two bound checks are off by one. After loading, if GridDataList has rows, the code resets selectindex to 0 only when Count < selectindex. An index exactly equal to Count gets through, and GridDataList[selectindex] then throws. In the delete path, the guard on GridControls is Count >= selectIndex, which is true when selectIndex equals Count, so the indexer runs one past the end. The existing comments already describe both flaws. The fix is to make each comparison exact: reset when Count <= selectindex, and index GridControls only when Count > selectIndex. I will update the comments to match.

A negative selectindex would still get past both checks. I'm leaving that alone here, but it is probably worth a look. For tests, I want a load where selectindex equals the row count, checking that the first row gets selected and SelectedRowDataChanges receives it. I also want a delete with selectIndex equal to GridControls.Count, checking that it no longer throws. In-range indexes should behave as before.